The reflective "add a component whose type is only known at run time" call, typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(...), is copied in several places in the Scenes class. That makes the intent hard to read and easy to get subtly different. Each spot should read as a plain one-line "add this script" step. Behaviour must not change.

Today the fallback in the get-or-add helper (take the GameObject from the object or its Component, return it for typeof(GameObject), otherwise call GetComponent via reflection) ends by building the generic AddComponent call inline. The same inline expression also appears where power items get their trigger script from powerTriggers[index], and where a text mesh gets its optional script. So three copies of one reflection chain exist, each with a cast or a discarded return value. I'll pull that chain into a small private static Add(GameObject, Type) in the partial Scenes class. It returns the Component so the get-or-add path can keep its `c ?? ...` shape, and the other callers can ignore the result.

Both other sites are also in the partial class, so they can call Add directly. The text-mesh site keeps its null check on script, because Add does no such check. No Unity overload that takes a Type is used, so the reflection stays exactly as it is and behaviour is unchanged. There is no new behaviour for a test to catch. The existing power-item and ad tests, which fly the game through those items, are probably enough to show nothing broke.